Two bugs in the opponent's turn of the Russian roulette game. When the opponent shoots the player, the shot comes from the player's own character instead of the opponent. When the opponent's chamber comes up empty, the opponent keeps the pistol into the player's turn, which the other empty-chamber paths do not allow. Both should behave consistently.

In the branch where the opponent aims at the player, the code plays the aim animation on Opponent. It then gets the player's head bone coordinate and calls SET_PED_SHOOTS_AT_COORD with Game.Player.Character as the shooter. So the player fires at their own head, not the opponent. The fix is to pass Opponent as the ped argument. The target coordinates and the following Kill() on the player stay as they are.

In the opponent's empty-chamber branch, the code plays the mp_suicide animation, plays EmptyChamber and sets whosTurn to 1. A comment there notes that weapons are not removed on this path, unlike the other empty-chamber paths, so the opponent still holds the pistol when the player's turn starts. I'll call Opponent.Weapons.RemoveAll() before handing the turn over and drop the comment, so this path matches the others. I should probably check how the player's turn gives the pistol back so the gun isn't lost entirely.

To test: an opponent hit should come from the opponent's pistol, and after an opponent empty chamber the opponent should be unarmed.